In the graph component, the grid-dimension constant is named `pointsa`. The name gives no hint that it is the 10-per-side count of grid positions, and it reads like a typo of the nearby `points`. Rename it so readers can tell the two apart without tracing the loops.

In GraphUtility, `pointsa` (10) and `points` (600) sit side by side. `points` sizes the `pointList` vertex array. `pointsa` is the number of grid positions along each axis. InitializePointList loops x and y from 0 up to `pointsa`, writes 6 vertices per position, and computes the cube edge `s` as `pointsa*blocksize`. The doc comment already says 10 x 10 positions with 6 vertices each must equal 600. The trailing "a" carries no meaning, so the two constants are easy to confuse. I'll rename it `gridPoints`, which matches what the loops iterate over.

This is a rename only, so the values and the loop bounds stay the same. I'll update every use inside InitializePointList and the doc comment that spells out the `* 6 == points` relationship. I still need to check for other references to `pointsa` elsewhere in the class. No behaviour changes, so there is no new test to write. A build and a quick visual check that the grid still draws 600 vertices is enough.